The host lets a two-word command such as "MenuControl BtnHome" call any method on any active object, even when no button for it is on screen. Tests can then take shortcuts no player could, so they may pass while the game itself is stuck. A press should work only through a button the player can actually see and press.

Today a two-word command looks up the object with GameObject.Find and sends it the method by SendMessage. Nothing checks that a button calls that method, or that one is shown or enabled. So "MenuControl BtnHome" works in the middle of a run even though the home button only appears inside the settings panel. I want the host to act like NGUI: find a button whose onClick names that target object and method, and press it only if its transform is shown and its collider is enabled.

The scene builder has to record each onClick, so buttons carry a ButtonLink component with the target and the method. The lookup goes through all of them and matches on target.name and method. It needs a Collider on every link, so I should check that the scene gives each button one. If no button matches, it returns "target method: no such button shown", and Play.Run fails on that line.

Several tests then need the real path, such as BtnSettingIngame before BtnHome. Some need Play.Relaunch, and DeactiveVIP has to be called directly because no button calls it.